The report code in this file no longer builds against the current data-access layer. Its calls to `WSSynCaller.DirectQuery` and `WSSynCaller.GetOnePage` still pass the row-count, proxy-error, error-text and (for `DirectQuery`) segment-code results as `out` arguments. The library now appears to expect them passed by reference. The call sites need to be brought back in line so the project compiles again.

Nothing else should change. The door-structure columns, the BOM image lookups, the BOM header lookup and the accessory lookup must keep their current query text. Their error handling must also stay as it is.

This file queries the proxy in several places. The door-structure routine runs a `DirectQuery` and then adds five columns per structure name. The BOM image lookup calls `GetOnePage` on 55300 with a filter on `BOMDoorFormulaType` and quantities. The header lookup calls `GetOnePage` on 19600 by `BizObjID`. The accessory lookup calls `GetOnePage` on 49802, doubling single quotes in the file name.

Each of these calls hands back its status through `out` parameters. Every `GetOnePage` result then goes to `WinFunction.ParseDBReturn`. Other report files are being moved to `ref` for the same calls, so the `WSSynCaller` signatures probably now declare these parameters as `ref`. I still need to confirm that against the library itself. Until the keywords match, these call sites cannot compile.

The fix is to change the keywords only: `out` becomes `ref` at each argument position. I could wrap the library in an adapter that keeps the `out` shape. That would add a layer just to hide a signature change, and the sibling files are moving to `ref` directly, so I will follow them.

The real consequence of `ref` is definite assignment. Every variable must hold a value before the call, and the callee is no longer forced to write to it. In the `DirectQuery` routine, `strErrorText` starts as an empty string and `iDBSegCode` starts at zero. I still need to check how `iDBRefCode` and `enDataPorxyError` are declared there, and the locals feeding the three `GetOnePage` calls. Any of them lacking an initializer needs one, such as zero, an empty string or `default(enDataProxyError)`, as the other files are doing.

Those starting values now matter. If the proxy leaves an argument untouched, `ParseDBReturn` will read whatever the variable held before the call. Zero and an empty string should read as no error, but that is probably worth checking.

The three-argument `ParseDBReturn` calls here still take plain values, so they stay as they are. Elsewhere the six-argument form's message output moves to `ref`. That overload does not seem to be used in this file, but I should confirm it.

A test should pin down that each filter string is unchanged. That covers the three formula-type branches, the `BizObjID` value when parsing fails and leaves it at 0, and the quote doubling in the accessory file name. It should also check that a successful call still reaches `ParseDBReturn` with zero codes and empty error text, and that a reported error is still raised.